The public preparation method on both capture classes (the WebView2-based WebHtmlCapture2 and the older WebHtmlCapture) is spelled "mPrpare". Callers and tests have to use this misspelling, and it shows up in comments and debug messages. It should be renamed to mPrepare everywhere, so that the API reads correctly and log searches find it.

Right now WebHtmlCapture2 has mPrpare(WebView2, ILogingTool, string, bool, WebHtmlCaptureParams) and WebHtmlCapture has its own mPrpare that takes a WebBrowserCustom. Each one checks its inputs and writes Debug.mWriteComment messages prefixed with the misspelled name. mSetNewCaptureParams also writes messages labelled "mPrpare", and doc comments about disposal and ownership refer to it. WebImageSaveManager calls Capture.mPrpare, and the tests call capture.mPrpare. I'm doing a plain rename with no behaviour change. Signatures, return codes (1 on bad input, 0 from the test calls) and the checks themselves stay the same. I'm not keeping an obsolete forwarding alias. This is an internal library, so updating every call site is cleaner than carrying two names.

Every caller has to change at the same time or the build fails. That includes the test file, the save manager and any other project that uses these classes, which I still need to grep for. I'll also update the message strings and comments so the old spelling doesn't linger. The tests need no new assertions. The existing navigate-error and capture tests only have to compile against mPrepare and still get 0 back.